In the "look" command of the console loop, the name filter and the text lookup do repeated work for every object. The search prefix is rebuilt inside the filter for each live object, and the TextMesh is fetched twice. Clean this up so each is computed once, with the command's output staying exactly the same.

Right now the "look" branch filters GameObject.live with a lambda that calls string.Join(' ', words.Skip(1)) on every object it checks, so the prefix is re-joined once per live object even though it never changes during the loop. The body also calls live.GetComponent<TextMesh>() twice, once to test it and once to read .text. Neither is wrong, but it is wasteful and harder to read. I'll hoist the joined prefix into a local before the foreach and capture it in the Where lambda. I'll also keep the TextMesh in a local, as the code already does for Renderer.

Behaviour must not change. An empty prefix still matches everything. The Renderer colour still overrides the text when the renderer is enabled, and the output format stays the same. A test should check that "look" with and without a prefix prints the same lines as before, including objects that have a TextMesh.